When I choose File > Exit with an unsaved risk analysis open and answer Cancel to the "Close the risk analysis" prompt, the program still quits. Cancel should keep the study and the program open with my edits intact, so that no work is lost.

MenuFileExit_Click walks the MDI children, activates each one and calls MenuFileClose_Click on it, which asks about unsaved changes. After the loop it calls Application.Exit() no matter what. A Cancel answer leaves that child open, but the program then exits anyway and the unsaved study is dropped. The simplest fix, which respects whatever each close prompt decided, is to call Application.Exit() only when MdiChildren.Length is 0 after the loop. That way I don't have to thread a cancel result back out of MenuFileClose_Click. If several studies are open and only one is cancelled, the others still close and the cancelled one keeps the program running. That seems reasonable, and I'll note it in a comment.

The existing exit test edits Ebiosv2C1Title. Before it exits with Yes, it should first click Exit and answer Cancel. It should then assert exactly one prompt, exactly one remaining MDI child, and that the title still reads "On exit". The final Yes path must still show only the "Close the risk analysis" prompt.